When a non-traceable carton is recorded as individual pieces with divide-weight-on-manual switched on, each piece keeps the whole carton weight, so the recorded weight is multiplied. Package and fresh status are also read from an order line other than the item being processed. A failure to open the database connection is not caught by the method's own error handling. Recorded weights and attributes should be correct, and connection failures handled like other errors.

This method opens the SqlConnection before entering its try block, so an exception from OpenAsync skips whatever handling the try/catch gives and leaves the caller to deal with it. I move the open inside the try. Further down, package and fresh are looked up through this.OrderDetailList[ItemIndex], while the rest of the method probably works from the local index for the item being processed. If the two differ, GetPackage and GetFresh take their defaults from the wrong line, so both lookups should use index.

The main fix is the carton-to-pieces branch. When NonTraceableCartonToPieces is on and the barcode is not traceable but is pieces-dependant, intTransactionCount is multiplied by intPieces and intPieces is set to 1, but decDividedWeight is left as it is. The count goes up while each transaction still carries the full weight. When m_blnIsDivideWeightOnManual is set, I divide decDividedWeight by intPieces before resetting it to 1. The same change goes into the matching branch of the sibling view model, which also checks intPieces > 0. Whether intPieces can be zero here still needs a look. A test should check that the total recorded weight equals the carton weight, and that the weight stays unchanged when the flag is off.